The fade loops in Transition build a throwaway local Color named `a` on every frame just to assign it to `black.color`. This adds noise to otherwise simple coroutines. The loops should set the colour directly with identical fade behaviour, in line with similar tidy-ups elsewhere.

Both fade loops in Transition do the same thing on each iteration. They advance `t` by `Time.deltaTime` scaled by the fade speed: doubled for the fade-out, plain for the fade-in. Then they build `new Color(0, 0, 0, t) + originTranspColor` into a local `a` and immediately assign `a` to `black.color`. The local is never read again, so it only adds a line and a name that says nothing. I will inline the expression into the assignment in both loops. That is the smallest edit and matches how I'm folding single-use temporaries in CSV and BasicAnalyse.

Because Color is a struct, the inlined version computes and assigns exactly the same value, so nothing observable changes. The `timer1` and `timer2` counters with their greater-than-1000 guards stay untouched. No other file depends on that local. A test only needs to confirm that the alpha of `black.color` still ramps up to the same end values during fade-out and back down during fade-in.